The level-building code in ControllerGame reads each line of a level description into a local array named `datas`, but the class already has a field called `datas` that holds the hidden-object data. In the text-assignment loop the two sit side by side, and only `this.` tells them apart. That makes the loader hard to read and easy to break with a careless edit. I want the per-line tokens to have a name of their own, plus a little tidying of redundant parentheses, with object placement, sprite loading and text assignment working exactly as they do today.

Right now the loader in ControllerGame splits each line of the level asset on spaces and stores the pieces in a local array called `datas`. The first loop uses it for the object name in slot 0, the x and y coordinates in slots 1 and 2, and an optional sprite folder in slot 3. From those it creates a hidden or static object, loads its sprite and, for findable objects, fills a `HiddenObjectData` from the name. The second loop reads another asset and splits each line the same way. It parses the first token as an index, takes the rest of the line as a text key, and writes the translated text into `this.datas[index].text`.

The trouble is naming. The local `datas` hides the class field `datas`. In the second loop the code depends on `this.` to reach the field while the bare name means the line tokens. In the first loop a `HiddenObjectData` named `data` is built right beside the local `datas`, and that object probably ends up in the field collection. Three things with nearly the same name, in a handful of lines, makes every edit risky. If someone adds a bare `datas[...]` meaning the field where a string would fit, the compiler still accepts it and the code quietly reads the wrong thing.

I'll rename the local array to `fields` in both loops. That says what it is: the space-separated fields of one line. After that, the bare name `datas` in this method only ever means the class field. I'm leaving the field's name alone. It is likely used elsewhere in the class and maybe outside it, so renaming it would touch far more code, and checking all those users is a separate job. Renaming the locals keeps the change inside this method. I also considered just removing `this.` once the clash was gone, but I'm keeping it; it does no harm and marks the field access clearly.

While I'm here I'll drop redundant parentheses in two spots: the doubled parentheses around `level.levelNo` in the `GetDifficulty` call, and the parentheses around `Convert.ToDouble(...)` under the `(float)` cast. A cast applied to a method call binds the same way with or without them, so the coordinates parse identically and the value still goes through `Mathf.Max(..., 0)` and the `0.5f` scaling. The difficulty still gets capped at 10 by `Mathf.Min`.

Behaviour must not change. Every read of the line tokens has to move to the new name. That covers the underscore check that decides hidden versus scenery, the object name string, the sprite-folder override, both sprite-load paths (the normal-mapped one used when `Constants.GL_VERSION > 1`, mode is 5 and `shaderDiffuse` is set, and the plain one), and the `Convert.ToInt16` parse. In the second loop it covers the index parse and the `Substring` offset from the first token's length. If I miss one, it either fails to compile or, worse, binds to the field, so I'll grep the method for any bare `datas` left over and confirm that only `this.datas[index].text` remains.

There's no logic to test here, only the outcome. Loading a level for each side, with and without the fourth folder field, should produce the same object names, positions, sprite paths and hidden-object indices as before. The text pass should still attach the same lowercased strings to the same entries. A quick check on a level using mode 5 would also cover the normal-mapped branch.